When a player opens a Swrve push notification that carries a launch destination (for example `launch_at=mount`), the game should take them to that screen once they reach the main menu after logging in. The routing should happen once and then be cleared, so it doesn't fire again later.

The test harness already drives the game through environment variables such as GAME_SIGNIN_USER and GAME_SERVER_NOTICES, which the Dispose method clears. I want a GAME_SWRVE_PUSH variable that simulates an opened push payload, so a test can show how such a push is handled. Per the task, the destination should be applied only once the player reaches the main menu. It should not be applied at launch, when no menu exists to route from. So SwrveManager probably holds the pending destination in a static, menuRoutingDestination. The menu code consumes that value after login and resets it to an empty string.

The remaining work is outside this file. The payload needs parsing for the launch_at key, a mapping from "mount" to MountMenu, and a menu hook that opens the screen and clears the pending value. The test starts a guest login for account 100001 and waits up to 5 units for MountMenu(Clone). It also asserts that menuRoutingDestination is empty afterwards. Dispose must reset GAME_SWRVE_PUSH so the push does not leak into other tests.